The controllers call KendoGridHelper.GetFilteredJsonData with named arguments, but every controller spells those parameter names differently. This file uses db, linq, default_sort, base_filter, map, use_object_handling, custom_filter and strip_filter. Other controllers use dbo, dboTable, keyField, convertToViewModel, handleSessionVState and more. The helper's signature is being settled on one set of camelCase names, so the calls that use the old names stop compiling. Every grid data action in this file (impregnation, paint, paint group, shape) needs to call the helper with the settled names. What each action returns must stay the same.

Each grid action in this controller opens an EntitiesB context and sets CommandTimeout to three minutes. It then calls QuabeRio.KendoGridHelper.GetFilteredJsonData with explicit type arguments: the context, the entity (treatment_impregnation, treatment_paint, treatment_paint_group, treatment_shape) and the grid view model. It passes every argument by name and wraps the returned string with Content as application/json. The argument names here are snake_case: db, linq, default_sort, base_filter, map, use_object_handling, custom_filter, strip_filter. The neighbouring controllers use yet other spellings for the same helper (dbo, dboTable, keyField, aggregateList, convertToViewModel, handleSessionVState, and objectSet, orderByField, sorts, selector elsewhere). So there is clearly no single agreed signature, and named arguments break wherever the helper's real parameter names differ.

The helper's parameters are being standardized to dbContext, queryableBase, skip, take, page, pageSize, defaultSortColumn, sort, filter, baseFilter, aggregate, createObjectDelegate, useObjectHandling, customFilterHandler and stripFilterHandler. Since C# resolves named arguments by the exact parameter name, each call site here has to use those names or it will not compile. The fix is purely a rename of argument labels. The values passed stay the same: the local base_filter and use_object_handling variables keep their names, and only the labels in front of them change. skip, take, page, pageSize, sort, filter and aggregate already match, so they stay as they are.

I could also drop the names and pass everything positionally. That would avoid this kind of breakage, but it would make these long calls fragile: several arguments are plain ints or strings, and a silent reordering in the helper would swap skip and take with no compile error. Keeping named arguments, now with the settled names, keeps the calls readable and lets the compiler catch future signature drift. I also keep the explicit generic type arguments on the call. The compiler would probably infer them, but removing them is not part of this change.

The four calls have identical structure, so each one gets the same mapping. The mapping projection lambdas stay untouched and only the label in front of them changes. The custom and strip filter delegates (for example Treatment_paint_GridCustomFilterDelegate) must still fit the helper's parameter types. Their signatures are not changing here, but it is worth checking that the renamed parameters kept the same delegate types. If the helper also dropped or reordered any optional parameters, a call that compiled only through an old name could bind differently, so I will compare against the helper's current signature rather than assume.

Beyond this file, the other controllers need the same treatment; their calls carry their own inconsistent labels. The broader cleanup probably also touches GridViewModel's constructor and Global.EFSave's argument names, so callers of those will need a look as well. It also needs a search across the whole solution for any remaining call to GetFilteredJsonData that still uses an old label, since any one of them breaks the build.

For testing, the main guarantee is that the project compiles. Beyond that, a grid request to each of the four actions should return the same JSON as before for the same skip, take, sort, filter and base filter inputs. One check should sort by the default "id" column, and one should pass a base filter, to confirm that defaultSortColumn and baseFilter still reach the right parameters. Another should run with use_object_handling on, since that flag now goes through a renamed parameter.